The private field holding the logged-in user's password in the Revit plugin's login state class is misspelled with three s's. Every place that stores, clears or exposes the credential uses that misspelling. It does not break anything today. It does make the field hard to search for, and it is easy to mistype when someone adds code next to it. Correct the spelling everywhere it appears. Keep the public ActivePassword property and the login behaviour exactly as they are.

The class keeps the login credentials in three private fields: activeToken, activeUser and a password field spelled activePasssword. That password field is set in several places. A config-based login that returns HttpStatusCode.Created stores config.Password in it. The login view model path stores loginvm.Password. It is cleared to string.Empty when a login attempt comes back Unauthorized, when e.TryCount reaches 3, and in the logout path before HandleForceClose. It is also read by the public ActivePassword expression-bodied property. The name is simply a typo. No logic depends on it.

I am renaming the private field to activePassword and updating each place that assigns or reads it. I am not adding a new property or changing the public surface. ActivePassword already has the correct spelling, and outside callers probably go through it, so they should not notice anything. Because the field is private, a plain rename inside the class is enough. Still, I want to search the whole project for the misspelled identifier in case reflection, a serialized name, or a partial class somewhere uses it. No other files are touched at the same time.

Nothing about behaviour changes. Credentials are still set on success and cleared on Unauthorized, after three failed tries, and on logout. A test only needs to confirm that ActivePassword returns the entered password after a successful login and returns an empty string after logout or repeated failures. Beyond that, a clean build is the real check.